The quick race menu and its sibling screens are hard to read. The byte array passed to the race grid window is called `shifts`, although it describes how the eight tiles are laid out in the grid, not any shift. The doc comment on the race count repeats that misleading name. Several calls also carry casts that add nothing, which makes simple arithmetic look more involved than it is. I want names that say what the data is and no redundant casts. Nothing visible to players should change: the same tiles, labels, distances, prizes and frame-rate bookkeeping.

In `DisplayWindowOfRaces` the method builds a 4×2 byte array, `{ {0,4}, {1,5}, {2,6}, {3,7} }`, and hands it to `RectanglesWindow` with the rival labels. That array is the tile layout of the grid: four pairs covering tiles 0 to 7. The name `shifts` suggests offsets, so I'm renaming it to `matrix`. I'm also updating the summary on `QUICK_RACES_COUNT`, which says it must equal the eight tiles in that array, so the comment and the code use the same word. `CareerMenu` builds the identical array and passes it the same way, so it gets the same rename to keep the two screens consistent. The neighbouring window classes have similar loose names that I'm fixing at the same time: `IsLastRow`/`IsFirstRow` really test columns, `LevelFinded` means a race was won, and `user` in the career loop means the rival was defeated.

The second kind of noise is the casts. The distance label computes `((int)raceData.DistanceType + 1) * 402` and then wraps it in `(float)` before calling `ReturnFormat.Distance`. If that parameter is a float, as it probably is, an int argument converts implicitly, and for these small products the value is exact. So I'm dropping the outer cast and keeping the enum-to-int cast, which is still needed. Likewise, `FPSGarage += (float)FPSCounter.Fps` likely works without the cast. I should confirm the declared type of `FPSCounter.Fps` before removing it, because a double there would make the implicit conversion fail to compile.

I'm not restructuring the loop, the label formatting or the handler, only renaming and simplifying. The rename is local to each method, so no other callers are affected. A check should confirm that the quick race and career grids still show the same tiles in the same places, with identical distance text (402 times one more than the distance level), prize text and "Defeated" markers. It should also confirm that the garage frame-rate value logged before loading is unchanged.